Three article-handling problems need fixing, and the article tests should cover them. A decimal extension field loses its fractional part when an article is added; a value like 99.5 should be stored as 99.5. Publishing an article later from the article list, in a channel whose content template names files with a placeholder such as art-{0}, should write the page under the article's id, not under a name with the placeholder left in. Articles added through the remote interface into such a channel should get a page name of art-<id> even when they are not published at once.

The article tests set up a news channel, a channel with a static content template, and an about channel. The template has file name art-{0} and writes under /html/a5/. The fixture adds one extension column, a5_author, and checks it on manual add, publish from the list, and remote add through interfaceadd.aspx. None of this touches a non-integer numeric field. None of it checks the page name a templated channel produces, beyond one publish of one article.

There are three causes. First, the DAL treats extension fields of type "integer" by passing the value through DalHelper.ToInt, so a decimal column fed "99.5" loses its fraction. I plan to keep ToInt for plain values and parse values that contain a dot as double. A null value still goes through ToInt, so existing integer fields behave as before. Second, when publishing from the list, a stored page name gets "-" plus the id appended. If the name is a template containing {0}, the result keeps the literal placeholder. It should be formatted with the id instead, and the old append kept for names without {0}. Third, in the interface add page, the pagename assignment sits inside the branch for is_create_static with publish checked. An unpublished remote article in a templated channel therefore never gets art-<id>. I want to read the id back right after Add succeeds, set pagename whenever there is a content template and no static name, and save it with UpdateData. The static-generation block then reuses the id that is already set.

I could have gone the other way and pushed the formatting into one shared helper. But the two pages already build the page name in their own places, so fixing each place keeps the change small. A separate decimal field type would mean touching the field editor and search metadata, so extending the "integer" path is less intrusive.

For the test fixture, I add an a5_price decimal column to qn_article_1 and submit it through the existing ef_a5_price_integer naming. I read it back with Convert.ToDouble and assert 99.5. In the publish test, after the existing single-article check, I add a second article a5later to the templated channel. I publish it from list.aspx by its id and assert that html/a5/art-<id>.html exists with the title in its h1. That fails if the name keeps {0} or gains a stray suffix. In the remote test, I reuse the form array and switch the title and channel slots (probably indexes 1 and 3) to a5remote2 and the templated channel. Then I assert the stored pagename equals "art-" plus the new row's id.

These tests should pin down the exact stored values, not just the "操作成功" message. That covers the double value, the file path built from the real id, and the pagename column. This way a truncating conversion or an unformatted template cannot pass silently.